The custom property grid control crashes when the application runs on Mono. Setting or reading its label column width uses reflection to reach private members of the .NET PropertyGrid. Those members do not exist under Mono's Windows Forms, so reflection returns null and the code throws. The control should work on both runtimes. On Mono, setting the label width should move the splitter to about the right place, and reading it back should report where the splitter actually is.

The label-width property reflects on the base PropertyGrid type. It reads the private field "gridView" and, in the setter, invokes its "MoveSplitterTo" method with the pixel width. The getter reads "InternalLabelWidth". Under Mono, GetField("gridView") returns null, so fi.GetValue throws. Mono names its grid view field "property_grid_view", and that type probably has neither MoveSplitterTo nor InternalLabelWidth. I still need to confirm the names Mono's type does expose.

I'd rather not build a separate code path or a runtime check, so I keep the existing lookup and fall back with ?? to the Mono names. The setter stays almost the same. If MoveSplitterTo is missing, I set a "SplitterPercent" property instead, because Mono positions the splitter by a fraction of the view's width. That means converting pixels to a fraction: value divided by the control's Width. Two edge cases need care. A control that is not laid out yet has a width of 0, so I guard the divisor with Math.Max(1, …). A large value would push the splitter to or past the edge, so I clamp the fraction at 0.9. For the getter, I fall back to "SplitterLocation", which I expect gives the splitter position in pixels, so the reading matches what the .NET path returns.

A test should set the label width on a shown control and check that reading it back gives a sensible value near the request. It should not throw under either runtime. The existing test helpers that find controls and click buttons on forms are becoming internal, probably so a new test class can use them to drive this control.